The "show" text state that tests read says nothing about whether the train is out or plant mode is on, and it omits any milestone popups on screen. Tests cannot check these parts of the game's state without reaching into objects directly. Please report them in "show".

The show builder currently writes a line per tile with its lock, production, coin, plant count and collect mode. It then walks every GameObject field on UIControl and, for each popup, prints its name and any non-empty Text children. Two things are left out. The first is GameManager's trainObj and the UIControl.isPlantModeActive flag. The second is plantMilestonePopup instances, which are not UIControl fields and so never get printed.

I'll add one line, "train …, plant mode on/off", written only when both gm and ui are non-null. It uses the existing On helper for the train object. Then I'll loop over Object.FindObjectsOfType<plantMilestonePopup> and print each milestoneTxt.text. This is a scene-wide search, so it catches popups wherever they are spawned.

The farm test that already checks "plants 3" should also assert "plant mode off". In the upgrade test I'll close the plot upgrade popup by clicking and check that it is gone before the next tap. I'll also have UpgradeTests reuse the FarmTests helpers, which means making those helpers internal.